The event data types (the error codes and the power board GPIO identifiers) now live in a shared event data library, so several components use one definition. NetworkCommunications in ConnectionStatusManager still refers to them by their old short `EventData.` path. That path no longer resolves, so the project does not build against the shared library. NetworkCommunications should build against the shared types with its behaviour unchanged. Only the disconnect error clears IsConnected. The four GPIO states are read right after connecting. The four setters still drive the board.

NetworkCommunications names event data types through a short `EventData.` prefix in three places. The first is the OnErrorEventHandler delegate signature, which takes an `EventData.ErrorEnum`. The second is the error lambda built in the constructor, which compares against `EventData.ErrorEnum.ERROR_DISCONNECT_FIRST` and sets IsConnected to false only for that value. The third is Connect and the four GPIO setters, which pass `EventData.PowerBoardGPIOIDs` members to `getPowerBoardGPIOIsActiveState` and `setPowerBoardGPIOState` on the connection wrapper.

Those enums now come from a shared library under the `CommonEventData.EventData` namespace. ErrorEnum there has ERROR_DISCONNECT_FIRST, CommandTimeout and Cancelled. Code inside `namespace ConnectionStatusManager` cannot reach a nested namespace through a short `EventData.` prefix unless something brings that prefix into scope. A `using CommonEventData;` directive would not do it, because a using directive imports types, not child namespaces. So every one of these references fails to resolve, and the class does not compile.

One option is to add `using CommonEventData.EventData;` at the top and write bare `ErrorEnum` and `PowerBoardGPIOIDs`. The new test file does exactly that. I would rather fully qualify the references inside this class. The file already writes its references as `EventData.Something`, so prefixing them with `CommonEventData.` keeps the change mechanical and keeps the call sites readable in the same shape. It also avoids relying on bare type names being unique across everything the file imports. That matters because this file sits in a namespace that also has EventHandlers and EventSenders sub-namespaces, and I have not checked them for clashing names. The delegate signature has to change along with the lambda. If they named different types, the lambda would not convert to the delegate.

Nothing here should change behaviour. The error lambda keeps its single condition: ERROR_DISCONNECT_FIRST clears IsConnected, and every other error, such as CommandTimeout, leaves the flag alone and is still forwarded. Connect still calls `connect()` first and then reads screen cover, power button, ground current and arm current in that order. Each setter still passes its matching GPIO id and the caller's bool straight through. The one subtle point is that anything subscribing to OnError now sees the shared enum type. Any handler elsewhere written against the old type has to move too, so I still need to look at callers of OnError and at the connection wrapper's signatures. The wrapper's GPIO methods must accept the shared PowerBoardGPIOIDs, or these calls will not bind.

Beyond this class, the wrapper and any event senders or handlers that still use the short path probably need the same treatment. The project also needs a reference to the shared library. I will check those once this file builds, rather than assume they are already done.

The tests should pin down the behaviour that must survive the type move. Connect and Disconnect should reach an associated device with the right IsConnected value. Raising CommandTimeout should leave IsConnected true, and ERROR_DISCONNECT_FIRST should clear it. Both errors should reach OnError subscribers in order. GPIO levels preset on the board should show up in the four properties immediately after Connect. Each setter should fire its matching status-changed event and update the property.